The manual outlet control switch value read from the UPS (register 0xe1e6) is wrong whenever the device reports more than one byte's worth of data. Only the low byte is kept, so switch states carried in the high byte get lost. The full 16-bit value should be read.

When the pending command's address is 0xe1e6, the response handler calls AskCommand_returnData. It then sets Form1.Manual_Outlet_Control_Switch_Value from ReceiveData[4] alone. In this response layout the first byte is the id, then the function, then a byte count, followed by two data bytes. Index 4 is therefore only the low data byte, and index 3 is the high byte. Any bits in the high byte are dropped, so outlets above the lowest eight probably appear to be off.

The fix is to combine the two bytes big-endian, as ReceiveData[3] * 256 + ReceiveData[4]. The ARES 0xe0a2 branch just below already builds its value from ReceiveData[3] scaled up, so this matches the existing pattern. The same truncation happens in Form1's page -52/-78 path, which uses Arry[4]. That path needs the same change, and its comment describing the byte layout needs correcting too. A test should feed a response whose high data byte is nonzero and check that the full value comes through, for example 0x01 and 0x02 giving 258.